The customer screens are only covered by a test that the customer list shows a known customer. Nothing checks that the add-customer screen actually stores a new customer in the back end, that it refuses to save when the name is missing, or that the edit screen persists a changed field. These are the core flows people use every day. Regressions there would go unnoticed. The document-type dropdown on the customer form also receives its read-only setting as a lowercase string rather than as the component's real parameter. I want these flows covered and the dropdown configured correctly.

Today the test class has one screen test. It starts from the app host, renders the list and waits for "Juan Pérez" to appear in the markup. That proves reads work, but not the write paths. The add screen (AddCliente) and the edit screen (EditCli) post to the API. A broken binding, a bad default or a validation slip would only show up by hand. I want tests that drive the real components against the in-process API started by AppHost.StartApiAsync. Each one should then inspect ApiServer.Store directly, so I assert on what was actually persisted and not on what the page claims.

Looking at the form, the document-type dropdown is given "readonly" with the string "false". That name doesn't match a declared parameter. It probably falls through as an HTML attribute, and a readonly attribute with any value may leave the control read-only. Passing ReadOnly as a boolean false uses the component's own parameter. I'll fix that alongside the tests, since the tests exercise the same form.

For the add case, I sign in, render AddCliente and wait until the nombre input exists, because the form likely loads its lookups asynchronously. Then I fill nombre and localidad and submit. Then I wait until the store holds a cliente with those values and tipoCliente equal to 1, which pins the default customer type the form should send. For the validation case, I record the clientes count first and fill only localidad. After submitting, I wait for "clientes.nombreRequerido" to appear in the markup. The test host's localizer probably surfaces keys, so I assert on the key. Then I check that the count is unchanged. For editing, I render EditCli with Id 1, wait for the Telefono input and change it to "341-5559999". After submitting, I wait until store.Get("clientes", 1) reports that telefono. The field names differ in case between the two forms (nombre versus Telefono), so the selectors follow each form's Name attributes.

All waits use WaitForAssertion with a ten-second limit, matching the existing test. Each test gets its own API instance and scope, so the store state doesn't leak between them. This matters most for the count comparison in the validation test.